The saved-login tests class also holds a test of the login screen's version-rejection rule. That test checks the rejection message and whether the client counts as out of date. It has nothing to do with saved logins, and the class header comment lumps two unrelated reasons together to justify reflection. Move the version-rejection test into its own test class for the login screen, keeping its cases and assertions exactly as they are. The saved-login class should then cover only remembered logins, with a comment that fits that.

SavedLoginTests currently mixes two subjects. One test builds a RememberedLogin by reflection and checks HasUsableToken. The other, VersionRejectionTellsWhoIsOutdated, calls LoginScreen's private static RejectText and IsClientOutdated. Its cases pass each reason and server version together with a client version of 111, then compare the Italian message and the outdated flag. The class comment says "Client types are internal or engine-bound". That wording only exists because the two tests reach the client by name for different reasons: RememberedLogin is internal, while LoginScreen is engine-bound. The only reason the file imports TorvaRia.Shared.Packets is so the version test can use ConnectionRejectReason.

I'm giving the version test its own class, LoginScreenTests, in a separate file. The alternative is a second nested class or a region inside the same file. That would leave the file named after saved logins while it tests unrelated screen logic. A separate class lets each header comment state one precise reason for using reflection. It also keeps the packets import where it is actually used.

The moved test has to stay identical. That means the same four InlineData rows, the same message strings character for character (accents and apostrophes included), and the same BindingFlags lookup. It must still pin down that a server ahead of the client gives the "scarica la nuova" message with the outdated flag set to true. A server behind gives "server in aggiornamento" with false. An unknown server version of 0 gives the combined message with false. ServerUnavailable gives its own message with false. Once the move is done, I'll drop the unused using from SavedLoginTests and reword its comment to talk only about RememberedLogin being internal.